When the monitor handles an NFC-e consultation, the protocol it extracts is written to a return file whose name is wrong. It is built from the NF-e return-consultation suffix and gets the emission suffix, so it does not line up with the NFC-e consultation's own file. The NFC-e return should keep the consultation's name so it can be found where expected.

Right now, after reading chNFe from infProt, the code builds arqRetorno by taking the base name of arqConsultaVerificacao, minus EXT_RETCONSNFE + ".XML", and appending EXT_RETEMISSAO + ".XML". It then prefixes pathRetorno. That naming fits the NF-e flow. An NFC-e consultation file carries the NFC-e return-consultation marker (-NFCE-RETCONS) instead, so stripping the NF-e suffix does not match it, and the result is a badly formed or misleading name.

The smallest fix keeps the NF-e path as it is. When XMLNFeDados, upper-cased, contains ConfiguracaoEmpresa.EXT_NFCE_RETCONS, I'll set arqRetorno to the bare name of arqConsultaVerificacao and let the existing pathRetorno join apply to it. I'd rather not add a separate NFC-e branch further down, because the protocol-writing code after this point should stay shared. The check relies on XMLNFeDados carrying that marker, and that still needs a look. A test should check that the NFC-e consultation's return keeps the consultation file name under the dated return folder, and that NF-e naming is unchanged.